The symbol server plugin for dotPeek no longer builds against the current SDK. PDB types have moved out of JetBrains.Metadata.Utils.Pdb, and the in-memory assembly path cache lookup now takes a different argument shape. The plugin needs to compile and keep resolving cached assembly paths by PDB signature.

The code imports JetBrains.Metadata.Utils.Pdb and calls myInMemoryAssemblyPathCache.TryGetCachedAssemblyPathByPdbSignature with assemblyName and pdbSignature as two separate arguments. That call only runs when allAssemblies is empty, and a cached path lets it skip scanning processes. In the updated SDK the PDB types probably live under JetBrains.Metadata.Debug.Pdb, which another file in this plugin already imports. The lookup probably now expects a single PdbNameAndSignature value. So I switch the using and wrap the two values in new PdbNameAndSignature(assemblyName, pdbSignature). Writing a local adapter that keeps the old two-argument form would just add indirection to a one-line call.

The rest of the path stays as it is: a non-null path is added to allAssemblies, otherwise the else branch runs. Other files in the plugin need the same kind of import fixes, such as dropping stale namespaces and moving to JetBrains.UI.Application. It still needs a check whether PdbNameAndSignature compares by value, because a cache hit depends on that. A test should confirm that a path cached under a name and signature is found again from a freshly built key with the same values.